The test engine's renderers do not behave like Unity's: after a renderer's material is changed through its per-instance material, its shared material still reports the old render queue. The per-renderer copy should become that renderer's shared material, while the prefab's material stays untouched.

The render-queue test for powderDropParticle currently asserts 3100 on particle.material but 0 on particle.sharedMaterial. That pins the wrong semantics. In Unity, reading material clones the material and assigns the clone back as that renderer's sharedMaterial, so both should report 3100. The engine's Renderer probably hands out a detached copy instead, which hides bugs where game code reads sharedMaterial after tweaking material. I'll make the accessor store the clone as the renderer's shared material and update the test to expect 3100 on both.

The property that still matters is that the asset is never mutated. Checking the live object's sharedMaterial no longer covers that, so the test should reach the prefab itself. It looks up the Mixer menu through MenuManager.Instance.menus indexed by GameManager.GameState.Mixer. From there it finds the child named powderDropParticle and asserts that its sharedMaterial keeps a render queue of 0. That needs System.Linq for walking the children.